Sample 54 writes a SAMPLE54.OPD working file next to its real outputs. That file is a leftover nobody asked for. On a rerun it may also be reopened, so the page count could drift. The sample should build its document purely in memory, produce only the DOCX and XPS outputs, and report one page on every run.

Right now sample 54 constructs its Document with the file name "SAMPLE54.OPD" and DOCOPENMODE.COM_OPEN_READWRITE. That gives it a disk-backed document which stays on disk after the using block closes it. The closing comment even says the OPD file is closed. If a later run opens that existing file read-write, the preprocessed page probably gets added to whatever is already stored, so "Number of pages=1" would stop holding. Passing null as the file name should give a memory-only document with the same settings and mode, and nothing else in the flow needs to change. I prefer that to deleting the file before or after each run, which only treats the symptom. I'll update the closing comment so it says memory is released.

The test has to change along with it. SAMPLE54.OPD comes off the expected outputs list. The sample then runs twice, and both runs must print "Api > Number of pages=1". That pins down that no state carries over between runs, and the existing DOCX and XPS content checks stay as they are.